The contract version string "zenrerio.engineering/v1" is typed out by hand in several places, and so is the signing algorithm name. This includes both the approval creation and verification paths and the capability manifest factory. A typo or a partial update in any one of these copies would stop signed approvals or manifests from verifying, and nothing would point to the cause. We want each value to have one authoritative definition that every signing and verifying path uses.

In ApprovalAuthorizationService, CreateApproval and the verify method each build an ApprovalPayload starting with the literal "zenrerio.engineering/v1". The comment in the verify path warns that the payload has to be rebuilt with the same fields, order and UTC conversion as CreateApproval, or existing approvals stop verifying. Because the version string is duplicated as a raw literal on both sides, a small edit to either copy breaks that rule. CapabilityManifestFactory has the same literal in its ContractVersion. It also hardcodes "ECDSA_P256_SHA256_IEEE_P1363" when it rebuilds a PayloadSignature.

I am replacing both occurrences in this file with a reference to ContractVersions.EngineeringV1, which the manifest factory will use too. For the algorithm name, the factory will refer to EcdsaP256PayloadSigner.AlgorithmName, so the name lives next to the signer that actually produces it. I prefer that to a general constants bag. The constant must hold exactly the current literal. Any change in value would alter signed payloads and invalidate approvals and manifests that already exist. That is the one real edge case here, since no behaviour is meant to change.

Tests should pin ContractVersions.EngineeringV1 to "zenrerio.engineering/v1" and the algorithm name to its current string. A test should also check that an approval created by CreateApproval still verifies through the verify path. A manifest signed before this change should still pass the manifest verification. I still need to search the rest of the project for any remaining literal copies of either string.